The main form's code is hard to work with: it carries leftover declarations and imports that nothing appears to use, and each page's logic (such as Tariff) is buried in one big file. The page logic should be easier to find and maintain, and the dead declarations should go.

This file holds shared static state for the form: the connection setup form, First_Choice_Meter and IS_OPEN_PCPO_FUNCTION. It also declares three private delegates, UpdateVoltageCallback, UpdateMaxMinCallback and UpdateGroupCallback. Each takes a DataView[] and was meant to marshal table refreshes onto the UI thread. As I move the Tariff page into its own partial DorneVoForm file, with btnTariff_Click and TariffThread reading from 0x056D, I see that these delegates and the nModbusPC import are probably not referenced anymore. The Modbus reads go through API.nModbus.

I still need to search the whole project for any Invoke that names these delegate types before deleting them. I also need to confirm that no type the form uses, including API itself, resolves only through the nModbusPC namespace. If one does, dropping the using will break the build. The other form file carries the same import, so I remove it there too to keep things consistent. I could instead switch the delegates to Action<DataView[]> and keep them. But if nothing calls them, deleting them is simpler. The first check is a clean build. After that I will open the Voltage, MaxMin, Group and Tariff pages, in both meter and Excel import modes, to confirm their tables still refresh.